Opening the form with an instance string shorter than four or five characters crashes with an out-of-range error during the prefix validity check. Such short or empty inputs should be treated like any other invalid string and replaced with the default, so the form still opens.

Right now the validity check uppercases InstStr and compares its first 4 characters against one protected string and its first 5 against another. If neither matches, it swaps in the default from GetProtectedString(580). Substring(0, 4) throws when the string has fewer than 4 characters. Even a 4-character string that fails the first comparison throws, because evaluation reaches Substring(0, 5). So anything too short to hold a prefix crashes instead of falling back to the default.

I'll keep the single condition but put a length guard before each comparison, so a too-short string counts as "does not match" for that prefix. I prefer this to a try/catch around the check, which would hide other faults. It also beats StartsWith, which could compare differently under the current culture unless I pass an ordinal option. Tests should cover these cases: an empty string, a 3-character string, a 4-character string that matches the first prefix (kept), a 4-character string that does not match (replaced), a valid 5-character or longer string (kept), and a long invalid string (replaced).